The codebase is partway through changing its type-name prefix: the shared base classes and several element classes now use the csi prefix. The activity class (object type 380, "Activity") still declares itself and everything it touches under the old zenlelix prefix. Against the renamed base types, its overrides and references no longer match, so the project cannot build. The activity type should follow the same naming as the rest of the model. Its behaviour must not change: commands, cost and duration calculation, risk document display and drawing should all work as before.

The activity class derives from zenlelixWp and takes a zenlelixComponent in both constructors. It overrides zenlelixType() to return 380 and overrides copyFrom(zenlelixObject), which casts to zenlelixActivity and copies Descrizione, falling back to Titolo when it is empty. getCommands() returns a Dictionary keyed by string with zenlelixActionCommand values. It resolves resource types through component.getZenlelixTypeByName. ExecuteAction sets zenlelixActivityCost._linkActivity and assigns the command's zenlelixObj field. calc reads the static zenlelixWp.fDurata and fCosto delegates. draw uses zenlelixDrawMode, zenlelixRifInfo, zenlelixTipo and zenlelixColor.

The base types and neighbouring classes such as the section, wall-opening and altimetric-element classes now use the csi prefix. That includes the virtual csiType() and copyFrom(csiObject) they override. Once those land, this file breaks in two ways. Every `override` of a method that no longer exists under the old name fails to compile. Every reference to an old type name is unresolved. This is not a bug in activity logic. The file has to move with the rest of the model.

I could keep the old names alive with using-aliases or thin subclasses named with the old prefix. Aliases are per file and cannot fix override signatures, because the method names themselves changed. Compatibility subclasses would double the class hierarchy, and calls like component.getObject(csiType()) would have to choose between two parallel trees. A straight rename is the only option that leaves one name per concept. The other files take the same route. So I rename the class to csiActivity with base csiWp, and csiComponent in both constructors. The type override becomes csiType(), copyFrom takes csiObject, and the command machinery, lookup, cost link and drawing types all switch to their csi equivalents.

The rename must stay purely nominal. I leave every string and number untouched:
- the object and list names "Activity"
- the return value 380
- the command keys "Costi" and "Visualizza Rischi"
- the classification filter "Categoria Like 'Lavorazioni%'"
- the command number 54, the cost type 396 and icon 1089
- the Italian messages

The local variable named csio already fits and stays. Comments that still say zenlelix can remain for now, as they do in the other files. The lookup on the component becomes getCsiTypeByName, so the component class needs that method under the new name. I should confirm this, along with the csiObj field on csiActionCommand and the csiActivityCost class, in the files that are not part of this pass.

One risk is code outside the compiler's reach that refers to the class by its type name, through reflection, serialized type names or configuration that maps names to classes. Those places would not fail at build time. I need to search for the old class names as strings before calling the rename complete. Persisted data keyed by the numeric type 380 or the "Activity" object name should be unaffected, since those values do not change.

For testing, the primary check is a clean build of the whole project with no remaining old-prefix identifiers outside comments. Beyond that, a test should pin down the behaviour:
- csiType() still returns 380.
- setDefault still copies from the prototype object and sets Link.
- copyFrom still falls back to Titolo when Descrizione is blank.
- getCommands still yields "Costi" and "Visualizza Rischi" plus one entry per matching resource type.
- ExecuteAction on "Costi" still dispatches command 54 for type 396 with the activity attached.